In a player list's rows, the injury mark on a player's status can't be clicked. The only way to open the treatment pack popup today is to send the status its injury handler directly, which is not something a player can do. The treatment pack, health drink and condition drink popups also have no close button, so once opened they can only be left by using the item. The injury mark should open the treatment pack popup when clicked, and all three popups should close unused, the same way the market popups do.

The scene table builds each player list's row prefab from path strings in `PlayerColumns`. It lists the column titles, the six setters and their categories, the `MoSquadPlayer` row, and the seven attribute labels under the attack, defense and PnM setters. Nothing under `_PlayerSetter/Status` is wired, so the injury mark has no button component and nothing routes a click to `OnInjuryClick`. The test works around this by sending `OnInjuryClick` straight to `Status`. That proves the handler works but not the click. The popup list is in the same state: the market popups each carry `|target{eType=DESTROY}=...,CloseButton`, while `M_TreatmentPackUsePopup`, `M_HealthDrinkUsePopup` and `M_ConditionUsePopup` have no entries at all.

For the mark, I'll make `Status/injuryButton` a `UIImageButton` with a `UIButtonMessage` whose `functionName` is `OnInjuryClick`. I'll also set the `injuryButton.target` reference on `Status`, typed `MoPlayerStatus`, so the message reaches the status. How that `|field.target=` form resolves still needs a look against the loader. Sending the message to the status keeps the handler in `MoPlayerStatus`, where it already lives. The other choice would be a click handler on the button itself, which would mean a second component for the same behaviour. These entries go under the unhidden `_PlayerPrefab` path, like the `AttributeS_` labels, not under `!_PlayerPrefab`. The row comment gets a clause saying the injury mark sends `OnInjuryClick` to the status.

For the popups, I'll copy the market entries exactly: a `CloseButton` whose target is destroyed, on each of the three prefabs with their own popup component. This is one pattern rather than a new close path, so the popups behave like the rest of the game. I'll add a short comment saying they close the same way. The health drink and condition popups get the same close even though only the injury flow is driving this change, since all three share the gap.

The test should click `Status/injuryButton` instead of sending to `Status`. Then it should close `M_TreatmentPackUsePopup(Clone)` through `CloseButton(Clone)`, run a frame, and assert no `TreatmentPackUsePopup` is left, because destruction probably lands only at the end of the frame. After that it clicks the mark again and goes on with `OnClickUse`, which checks that a closed popup can be reopened and still applies three packs a day.